The placeholder data tool writes a single accessory item, cat ears on the animal-ear preset, and that item carries no hair group at all. The accessory's design and bone editing screens expect procedural hair inside the accessory. With nothing there, those screens have nothing to open or test against.

I want the written cat-ear accessory to include one procedural hair group on the head. It should look the way the hair design editor's add-bangs button would make it, with default parameters and a guide fitted to the head. Everything else the tool writes should stay as it is.

The program writes assets through the data generator's own writers. Each item is a LiteralAction made from input data, a PartTransferableGroupDef and convert arguments. The cat-ear accessory uses Generators.catEarTransferableGroupDef directly, so its transferables go through the stock Attachment generator. That generator yields a SpecificCollection with an empty hair section. The header comment and the item comment describe it only as cat ears, and that should change once the item carries hair.

The need comes from the accessory's design and bone screens, which work on hair groups held by the accessory. A placeholder with no group leaves them empty. I could build the hair in a separate item, but the group has to live in the accessory's own collection under Addition.Hair. So I will wrap the generator instead of forking it. There is already a helper, Shapes, that rebuilds a group def from its private _transferableDefs and _transferableGroupEditType, read by reflection, and its TransferableGroupType. I will follow that pattern with a WithHair function. It maps each TransferableDef to a new one with the same type and an AttachmentWithHair wrapping the original Attachment. The cast to Attachment assumes every def in the cat-ear group uses Attachment. That is probably true, but it is worth a look, because a different generator would throw at startup. The convert args keep pointing at the original def's TransferableGroupType and the catEarAttachmentDefinition, and those do not change.

AttachmentWithHair calls the wrapped Generate first and then adds hair to its result. Ids come from the bundle's reproductiveRandomIdGenerator, so repeated runs stay stable. I will reproduce what the add-bangs command does. First I add a width curve named with the Fluffy localization key. It has the five control points that command uses, MaxDivision 100 and MinDistance 0.01, and goes into collection.Common. Next comes a guide generated by GuideUtil from the default guide parameter set. Then a ProceduralHairGroup is created empty on J_Bip_C_Head, with the indexed name for group 1 and the default group parameters. Those parameters point at the curve id and a shared hair material called "Default". The model has no such material, so I am relying on the loader to fall back to its default; that fallback needs checking. Last, GenerateHairRing fills the strands from the guide's generalized cylinder, and the group is appended to HairGroups.

The guide needs a reference, which means a head radius, a guide origin, a head centre and a collider. There is no real head mesh here. Instead I will build a box from J_Bip_C_Head to J_Adj_C_FaceTop with the existing MeshBuilder, sized 0.16 by 0.18, and wrap it in an OctreeMeshCollider. The skeleton dictionary needs only the head bone, translated to its World position, because the legacy HairBaseTransformUtil calls read only that. This matches how the engine's guide reference behaves without pulling in the face mesh. I need to import CyveZo.Common.Algorithm for the collider and alias CyveZo.Common.SpecificTypes as Specific. The alias keeps Curve and Guide from clashing with the types of the same name that are already imported.

One edge case is the order of id draws: the curve id comes before the group id. Adding hair changes the ids of anything generated after the cat ear. That is acceptable because the data is written once, but existing outputs will differ.

A test should load the written AnimalEar item. It should check for exactly one procedural hair group on J_Bip_C_Head, with a non-empty ring and a curve id that resolves to the added curve. It should confirm the hair material resolves to the default one. Running the tool twice should produce identical output.